Two things go wrong with the custom controls today. Typing into the browse-button cell's text box does not mark the grid cell as changed, so the edit can be lost. Setting a domain type on the user-credentials control before its type list is bound throws. Both should just work.

These are two tests for the fixes in the controls. In TextBoxBrowseButtonEditingControl the constructor does nothing. The user types into the inner TextBox, and its TextChanged event is not passed on to the grid. So EditingControlValueChanged stays false. The fix subscribes to TextBox.TextChanged and calls NotifyDataGridViewOfValueChange. The test sets TextBox.Text in code, which raises TextChanged the same way typing does, and then asserts the flag.

In UserCredentialsControl, PopulateDomainName calls domainTypeComboBox.SelectedItem.ToString(). When no list is bound there is no selected item, so a DomainType set at that point fails. Using Convert.ToString makes a missing item read as an empty type, and the switch then falls through to an empty name. The test sets DomainType to nt in the object initializer and expects DomainName to be "". That pins down the rule that no selection means no default name, even for nt.